There is no test showing that a ranked arena season actually ends correctly. At season end the arena should show the last season's results once: rank, points, gem reward and best heroes. The season's gems should arrive by post and be paid exactly once. Both need to be pinned down by a test.

The new check belongs in the arena tests. It has to reach the mailbox: leave the arena, open the community menu, tap mail, then collect the post slot's reward. SocialTests already holds the UI paths for this. Community, CommunityGroup and PostSlot are private consts, so the arena test cannot use them. The test also calls SocialTests.Text, which probably needs a look to make sure it is reachable too. I will widen these three paths to internal and leave FindTab private, since nothing else needs it. Copying the strings into the arena test would let the two copies drift apart when the UI hierarchy changes.

The test should pin several things. The result popup appears on the first arena visit and not on the second. Collecting the post raises the gems on the client and on the server together. The character's post list ends up empty after collecting. Before the season ends, the test clears the posts, so the season post is the only slot.